When a split-modify record is saved without a gender, the save fails with an exception instead of going through. A null or empty CGENDER should be stored as "NULL", the same way other blank fields already fall back to defaults. As things stand, a missing optional field stops the whole record from being saved.

Right now the pGender parameter is built by calling CGENDER.Substring(0, 1) inside the blank check. If CGENDER is null, Substring throws a NullReferenceException. If it is an empty string, Substring(0, 1) throws an ArgumentOutOfRangeException. Either way the string.IsNullOrWhiteSpace test never gets to run, so the "NULL" fallback is dead code in exactly the cases it was meant for. The existing comment even admits this. The neighbouring parameters, pIncome and pNetWorth, apply their fallbacks without throwing first.

The smallest fix is to test CGENDER itself with IsNullOrWhiteSpace before taking the substring, and to rely on && short-circuiting so Substring only runs on a non-blank string. A non-blank string always has at least one character, so Substring(0, 1) is then valid. I am keeping the existing check on the first character, so a value like " M" with a leading space still sends "NULL". That keeps today's behaviour for non-empty inputs. I will update the comment to say blank input becomes "NULL".

Other places that take a Substring of CGENDER the same way probably need a look too. Tests should pin down four cases: null and empty both give "NULL", "Male" gives "M", and a whitespace-only value gives "NULL" without throwing.